The export and import platform enumerations are being brought in line with the platform lists the product actually offers. The Exchange Web Services version mapping still names service-pack platforms (Exchange 2010 SP1/SP2 and Exchange 2013 SP1) that those lists do not contain, so it no longer fits them. The mapping should cover only listed platforms and keep choosing a sensible Exchange service level for each export and import platform.

Today the export and import mappings each switch on the platform and return an ExchangeVersion. Exchange2010 gives Exchange2010 and Exchange2013 gives Exchange2013. There are separate cases for Exchange2010Sp1, Exchange2010Sp2 and Exchange2013Sp1, and the last of these falls through into the default, which the comments say yields Exchange2013Sp1. The platform lists have no SP1/SP2 entries, since Exchange2010 there already means "SP2+". Once the enums match those lists, these cases point at members that don't exist. The other enum renames in this set, such as ExchangePowerShell becoming Exchange and GroupWise being split into editions, come from the same realignment.

I could keep the service-pack members in the enums just so this switch compiles. That would keep platforms the UI never offers, and it would break the one-to-one match with the lists. Instead I drop those cases from both mappings and leave a short comment saying these service levels are not picked from a platform. The explicit Exchange2010 and Exchange2013 cases stay as they are, and any other platform still lands on the default, so it is treated as Exchange2013Sp1 with no warning. Anything else that still names the removed members needs a search across the project. A test should pin down, for both export and import, that Exchange2010 maps to Exchange2010, Exchange2013 maps to Exchange2013, and that an unlisted platform maps to Exchange2013Sp1.